The player and enemy prefabs are built in code by two long blocks that repeat the same setup almost line for line: collider body, renderer, wall-blocked movement, health, animator helper, gun with projectile, and FMOD sound events. Only the name, the gun cooldown and a few extras differ. Any tweak to the shared actor setup, such as the body size or a new sound, has to be made twice and can drift between the two. I want that common setup defined once, so both actors stay consistent and the resulting prefabs keep their current names, cooldowns and projectiles.

Right now `Player()` creates a "Player" child under `prefabs`, gives it a 0.7×1.6×0.7 `BoxCollider` centred at 0.8 up, a `SkinnedMeshRenderer`, `ActorMovement` masked to `WallLayer`, `ActorHealth`, `AnimatorHelper`, an `ActorGun` with 0.25 cooldown and a "PlayerProjectile", and an `FmodHelper` wired to "event:/Player/..." paths plus the shared projectile hit events. `Enemies(RoomStyle)` repeats nearly the same sequence for "Enemy" with a 1 second cooldown, "EnemyProjectile", "event:/Enemy/..." paths and `MaxHealth = 30`, then adds its AI pieces. The only real differences are the name, the cooldown, and what each side adds on top.

I'll pull the shared part into one `Actor(name, cooldown)` helper that returns the `GameObject`. The name drives the child name, the projectile name and the FMOD event paths, so "PlayerProjectile" and "EnemyProjectile" stay as they are. `Player()` then adds `PlayerController` and `PlayerInput` on top. The enemy builder adds `ActorController` with `Team = 1`, navigation, vision, Panda behaviour and `ActorAIHelper`. Because the helper already adds `ActorHealth`, the enemy sets `MaxHealth` through `GetComponent` rather than adding a second one. I prefer passing the cooldown over setting it afterwards via `GetComponent<ActorGun>()`, because every actor needs one, while only the enemy overrides health.

There are two side effects. First, the enemy now also gets `DashStartedEvent = "event:/Enemy/Dash"`, which it never had before. I need to check that this event exists in the FMOD bank, or that enemies never start a dash, so it doesn't fail at runtime. Second, the order of `AddComponent` calls shifts: `PlayerController` and the enemy's `ActorController` are now added after movement, health and gun, not before. If any of these relies on `Awake` order or `RequireComponent`, that still needs a look. It is probably harmless when building prefabs.

A test should build both prefabs and check that each has the same collider size and centre, the right cooldown (0.25 and 1), the right projectile name, event paths under its own name, one `ActorHealth` each, and `MaxHealth` 30 on the enemy.